In the spec-processing code, the rows found by matching SPECNAME in ds_SpecName are held in a local called drtemp in both places that copy PRIORITY and SEVERITY onto a spec row. The name says nothing about what the rows are, which makes this long method harder to follow and review. Maintainers want a name that says these are the matching spec rows, used the same way in both places. Nothing the code does should change.

Right now there are two blocks that do the same thing. One copies PRIORITY and SEVERITY from drSpecMaster. The other, under a check that dsSpecTypeSeverity has rows, copies them from that dataset and also sets strSpecType. Both run Select("SPECNAME = '" + Specname + "'") on ds_SpecName.Tables[0], store the result in a DataRow array named drtemp, and write to the first element only when Length is above zero. The name drtemp tells a reader nothing. They have to trace back to the Select each time to learn the array holds the spec rows matching the current name.

I'm renaming the variable to specRows in both blocks and changing nothing else. The two declarations probably sit in separate branches, since C# won't let a nested local reuse a name from an enclosing scope. Giving both the same new name keeps that working and keeps the blocks visibly parallel. I also considered moving the repeated Select-and-assign into a shared helper. I'm not doing that here, because the second block also assigns strSpecType, and pulling that apart is a change in structure, not naming. The existing comments already describe how the blocks treat a duplicate spec name and strSpecType. Those comments stay accurate and untouched, since this work doesn't change behaviour. Any fix for those issues belongs in separate work.

Edge cases don't change. An empty match still skips the writes, and only index 0 is ever updated. Other code may refer to drtemp, so I'll search the method to confirm every use is inside these two blocks and gets renamed. A regression test should check that, for both the drSpecMaster path and the dsSpecTypeSeverity path, PRIORITY and SEVERITY end up on the first row whose SPECNAME matches. It should also check that strSpecType comes from dsSpecTypeSeverity in the second path, exactly as before.